The actions controller has no call that returns the list of actions. GetObservableObject relies on one, so observers have nothing to show. Callers need the actions that are not deleted, sorted by name and filled with their units, descriptions and discount period. The list should be read once and shared until it is invalidated.

GetObservableObject already returns FetchAll().ToList(), so this controller needs a FetchAll that hands back the shared BindingList. The layouts controller follows the usual pattern: take varLock, and only when varCache is Nothing open a UnitOfWork on DatabaseController.ConnectionStringEF, query the non-deleted rows ordered by Naam, and store them in varCache. I'm following that pattern so all cached controllers behave alike, and a Notify(Nothing, None) still clears the cache to force a reload.

Actions differ from layouts because they need related data. After I load them with AsNoTracking into a plain list, I call FillActieAccommodatie, FillActieOmschrijving and FillKortingperiode on that same unit of work, and only then wrap the result in a BindingList. That way no caller ever sees a half-filled cache. Doing this inside the lock matters, because two threads could otherwise both load the list. Tests should check that a second call returns the same instance, that deleted actions are left out, that the list is ordered by Naam, and that it is fresh after the cache is cleared.